The two runs-list tests in WorkflowRunsTests each carry the same long setup. Both write the "Close out" workflow file into the workflows root, resolve the run ports from a scope, build the runs view model and choose "Close out" to start. Because the setup is duplicated, what the tests actually differ in is buried: in one, automation is on and the run completes; in the other, it is off and the start is refused. I want that arrangement to exist once, so each test reads as just its scenario and a change to the workflow definition is made in one place. The tests must keep checking exactly what they check today.

Right now the "started by hand" test and the "automation switched off" test each set themselves up the same way. They get IAutomationPaths from the host and create WorkflowsRoot. They write close-out with WorkflowLibrary.Extension, holding a YAML definition that is a zensavex.manual trigger going straight to a completed end. They resolve WorkflowRunPorts inside a scope and construct a WorkflowRunsViewModel over them. Then they call SetStartChoices with the single "Close out" choice and set StartWorkflow to it. The only real differences are that the host is started with automationOn: false in the second test and that the first test needs the ports afterwards. The order of setup also differs slightly: the first test asserts CanStart and subscribes to OpenRequested before the choices are set, while the second sets the choices after subscribing.

I plan to pull this into a private static helper on the test class. It takes the AutomationHost and returns the prepared view model, and it hands back the resolved ports through an out parameter. The first test uses the ports later; the second discards them with out _. I considered a tuple return, but the out parameter keeps the call site close to how the local was declared before. I also considered making it an instance fixture, but each test starts its own host with different options, so the helper has to take the host as an argument. The helper sets the start choice before returning. That means CanStart is asserted and OpenRequested is subscribed after the choice is made rather than before. Neither depends on the choice, since CanStart in the original was checked before any choice existed and is probably tied to the ports. I will still check that CanStart does not depend on StartWorkflow.

The scope is disposed inside the helper right after Resolve, exactly as before. Ports resolved from a disposed scope therefore behave the same way they did in the inline version. I will leave the YAML text byte-identical so the raw-string indentation still produces the same file.

No production code changes. The same kind of cleanup is happening in the Zensavex sign-in tests, which are gaining shared ComposeAccount and SignInAsync helpers, but that is separate from this file. I will add a short doc comment on the helper saying what the runs list is prepared with.

The tests should pin down the same behaviour as before. With automation on, StartCommand leaves StartError null, a run opens and the page and row show it completed. With automation off, StartError equals RunEngineHost.OffRefusal, OpenRequested never fires and the list stays empty after RefreshAsync. Both should pass unchanged after the extraction, which is the check that the refactor preserved behaviour.